Every YAML config type has to expose the machine-level settings (whether to use the machine configuration, the configuration directory, and a Save) through the shared config contract. Only the machine config really has these. The shared contract should no longer demand them, while the machine config keeps offering them directly.

Today MachineConfig binds UseMachineConfiguration, ConfigurationDirectory and Save to IYamlConfig members through Implements clauses. The constructor fills both properties from a YamlDictionary. Save writes only those two keys, and the config is reloaded afterwards. I am narrowing IYamlConfig so it no longer declares these three members. Once that happens, the Implements clauses stop compiling. I drop them but keep the class-level Implements IYamlConfig, because MachineConfig still satisfies whatever the interface keeps.

The members stay Public with the same names and types, and Save keeps its body, so code that holds a MachineConfig directly is unaffected. I considered leaving the members on the interface and stubbing them in the other implementers, but that keeps a contract that does not fit them. Any caller that reaches these members through an IYamlConfig-typed reference will break and needs a look, probably by switching to MachineConfig. A test should show that a MachineConfig loaded from a file exposes both values and that Save still writes just those two keys.